When a workflow agenda is set to carry over the last solver, a new document state picks up the solver from the newest state row, even when that row has no solver. The result is an empty solver. The new state should instead inherit the most recent solver that was actually filled in, so that documents keep their assigned solver.

In the last-solver branch of AddState, newState.SubjIdSolver is taken from a query on DocDokladyStav. The query matches on DokId or RecId and returns the top row by DokStavId descending. The Czech comment next to it says the intent is the last state in which the solver was filled. The query never checks SubjIdSolver, though. If the newest state was written with a NULL solver, that NULL is what gets used, and the earlier real solver is lost. I want to add "SubjIdSolver IS NOT NULL" to the filter. I also need to wrap the DokId/RecId OR in parentheses, because otherwise AND binds tighter than OR and the filter would only apply to the RecId side.

The test should create a document and set StavPoradiLastSolver on StavPoradiId 1. It then inserts two state rows for the same RecId: an older one with a solver and a newer one with NULL. It calls AddState with StateId 2 and asserts that the call is not a fault. Finally it asserts that the solver lands in JobVacancy's SubjIdSolver, which is probably where the new solver is recorded. I still need to check how SqlSingle<Guid> behaves when every earlier row is NULL, since that case now returns no row at all.